Once a game is played and the player goes back to the menu, "Watch and Earn" stops working properly. The reload creates a second ad manager, but only the first one is registered. That first manager still points at the buttons of the menu that was unloaded, and the game table keeps calling it. After any game, rewarded videos should pay again, and the registered ad manager should hold the current menu's button.

Right now Awake registers only the first AdManager. It marks that one DontDestroyOnLoad and sets targetFrameRate and vSyncCount. Any later copy that arrives when the menu reloads is left in the scene but never registered. The manager the table calls through `instance` is therefore the old one. Its serialized buttons, like watchAndEarn, refer to the first menu's objects, which are probably gone after the scene change. So the new menu's button is never wired to the live manager. I'll flip this so each new manager replaces the one before it: destroy the old instance's gameObject, register this one, and keep the frame settings. A plain Destroy(this) on the newcomer wouldn't work, because the newcomer is the one that holds valid references.

Replacing the manager means the SDK setup runs again. I'll guard startWithConfig with AMRSDK.initialized() so the SDK starts only once. The callback setters still run every time, so the callbacks point at the new manager again, taking them back from the table's controller. The loads stay last so no early ready event is missed. The test should play a game, leave, tap Watch and Earn, expect 50 more coins, and check that AdManager.instance.watchAndEarn is the current menu's Button.